In the play scene, the bread hand-off animation runs in the wrong order. The seal-back shrink, together with the new bread sliding in from the left and tilting, plays at the very start of the sequence, before the current bread flies off to the right. The result is a visual jumble: the seal disappears and the next bread appears while the old one is still on screen. The seal should shrink only after the old bread has left, and the incoming bread should follow. This applies in both places where the hand-off sequence is built.

Each sequence is built by chaining DOTween calls. First the bread's anchored position is moved to 1600 on x over 0.5 seconds, joined with a 10-degree local rotation. Next comes the scale-down of `_sealBack.transform` from 1 to 0 over 0.15 seconds. Two joins follow it: the bread sliding from -900 to zero and the bread rotating from 0 to 10, each 0.25 seconds with a 0.25-second delay. The seal scale-down is added with `Prepend`, which inserts it at time zero and pushes everything already in the sequence later. A `Join` attaches to the most recently added tween, so the two following joins hang off the prepended tween and also start near the beginning of the timeline. That is why the seal shrink and the bread's return play before the exit motion.

Switching `Prepend` to `Append` places the seal shrink after the exit tweens. The two joins then start alongside it, each with its 0.25-second delay, which gives the intended order: exit, then seal shrink, then re-entry. I don't want to reorder the chain or use `Insert` with explicit times, because `Append` matches how the rest of the chain is written and leaves all durations and delays unchanged. The same mistake appears in two construction sites, at the lines near 143 and 255, so both need the same fix or the two paths will behave differently.

Whatever comes after these joins in the chain probably shifts too, since the total sequence length changes. I should check that later segments and any completion callbacks still line up. A test or manual check should confirm that the seal-back scale stays at 1 until the bread's exit tween finishes, and that the bread's re-entry begins 0.25 seconds after the seal starts shrinking.